The shadowed-object base class and its skeleton carry model identifiers only inside comment blocks. The binary marshaller and schema tooling read class and member metadata by reflection, so for these classes they cannot learn the remote class name, its schema kind, which members are attributes and which are operations, update and access rules, owners, or the stored path of `Shadowed`. The generated code should expose this metadata the same way as other generated remote classes. Then shadowed objects can be described and marshalled like the rest of the protocol, with no special cases.

Right now `XPShadowedObject` has the generator's comment blocks ("This attribute was automatically generated. Do not change the values.") with a GUID in each, followed by the `//X[(auto_gen_attribs_end)]XX` marker. Nothing sits between the comment and the marker, so the GUIDs exist only as text. The class-level attributes are just `CLSCompliant(false)`. The members have at most `DefaultValue` and `Description`. A reflection pass over the class finds none of the model information. The skeleton, `XPShadowedObjectSkeleton`, has the same gap.

I'll emit real attributes in those slots. The attribute types live in the marshaller's binary and binary-schema namespaces, so the file first needs both usings. I'll keep the `//sg!usings` marker so the generator still recognises the block. Each commented GUID then becomes an `XInfo` with the matching `XmiId` and an `Owner`. That keeps the identifier and its attribute next to each other, so they cannot drift apart. A separate lookup table keyed by member name would be another option, but it would duplicate data that the generated code already carries and would break whenever a member is renamed.

At class level, `XMetaclass` names the remote class "XPShadowedObject". Its schema kind is Concrete | Mixin | Mapper, and the enum is `[Flags]`, so the combination is valid. The skeleton gets the same name with `SkeletonKind`. Both need their own copy, because `XMetaclassAttribute` and `XInfoAttribute` are declared `Inherited = false`, so the derived class would not pick up the skeleton's attribute. I'll put `XMetaclass` after the auto-gen end marker, just before `CLSCompliant`, and `XInfo` inside the generated block.

For members, the parameterless constructor gets only `XInfo` with an empty owner. `IsClientCall` and `NeedToShadow` are attribute-kind properties with the first flag false, `XUpdateMode.Unrestricted`, and `XAccessMode.Read`. They share one owner GUID. `Shadowed` has a different owner and the first flag true. It can be set once (`XUpdateMode.Once`) and is not client-accessible (`XAccessMode.None`). It also gets a `PropertyMetadata` with empty Text/Summary fragments. It is the only one given an `XPath`, "Shadowed", because it is the only member persisted in the stored form. The two operations get `OperationKind` plus `PropertyMetadata`, but no update or access attributes. `XUpdateAttribute` and `XAccessAttribute` are restricted to properties, so putting them on methods would not compile. `XPropertyAttribute` allows both properties and methods. Existing `DefaultValue` and `Description` stay where they are.

The rest has to move in step. The skeleton gets the same usings, `XMetaclass` with `SkeletonKind`, `XInfo` on its constructor, and an attribute-kind `XProperty` on the overridden `schema` property with `Once` and `Read`. A core file needs the same two usings. `PropertyMetadataAttribute` has to exist in the Metaschema namespace. Any other generated classes consuming these types probably need the same treatment, and that still needs a look.

A test should reflect over `XPShadowedObject` and pin down several things. The `XMetaclass` name and exact flag set should match. Each member's `XInfo.XmiId` should equal the GUID in its comment. `Shadowed` should report `Once`, `None`, and an `XPath` of "Shadowed". `IsClientCall` and `NeedToShadow` should report `Unrestricted` and `Read`. Both operations should report `OperationKind`. The test should also confirm that the derived class and the skeleton each return their own `XMetaclass`, with different kinds, since inheritance is off for that attribute.